On the quality-control page, an ICU stay that has an arrival time but no leave time yet (the patient is still in ICU) does not survive a save. Saving should keep such a stay, with its arrival time, no leave time and no day count. A save that fails, for example because the server cannot be reached, should tell the user "保存失败！" instead of failing silently.

Today `ModifICU` skips any ICU block that is hidden or lacks either the arrival or the leave time. It then posts the list of blocks it kept for the patient. If that post replaces the stored list, which seems likely, a stay still in progress is dropped whenever the page is saved. The catch around the quality-control save only writes to the error log, so a failed save looks the same to the user as a successful one. I will skip a block only when it is hidden or has no arrival time. When the leave time is empty, `LeaveICUTime` becomes null and `ICUDays` an empty string. I will not count days up to the current time, because that would store a figure that goes stale. The catch also shows "保存失败！". The outcome and hospitalization pages need the same nullable leave-time handling.

The test seeds a reception that leads to ICU (Whereabouts "2", ArriveICU "1"). It posts a stay through `SaveICUListInfo` with a null `LeaveICUTime`, opens `UCQualityControl` and saves with `SaveQualityControl(1)`, expecting "保存成功！". It then repeats the save under `TestHost.Offline`, expecting "保存失败！". Finally it reads the ICU list back and checks that the first row still has the arrival time of 08:00. That catches the stay being dropped by the successful save.